The local variable in `RemoveEventListen` that holds the first node of a message's listener chain has a misspelled, hard-to-read name. It should be renamed so the removal logic is easier to follow and maintain, with no change in behaviour.

`RemoveEventListen` looks up the chain for `msgId` in `messDic` and stores it in a local named `diMeessageNode`. It checks whether that node's `listen` is the listener being removed. If so, it either removes the dictionary entry (when there is no `next`) or promotes `next` to be the new entry. Otherwise it walks forward with `lastNode` and `next` until it finds a match. The local is always the head of the linked list, but its name is misspelled and says nothing about that role, so readers have to work it out. Calling it `headNode` states its meaning directly and fits alongside `lastNode` and `next`.

This is a pure rename of a method-local variable. Every use inside the method has to change together, and nothing outside the method can refer to it, so no other code needs touching. I am deliberately not restructuring the logic at the same time. Any test should simply confirm that removal still behaves as before: removing the sole listener, the head listener, and a later listener in the chain.